The scene's object visualizer has no cross-section clipping today. Its visualization profile sets up only the standard mode, with its shaders and comparison materials, so moving a box or plane cross-section widget does nothing to the imported model's materials. The clipping test does not catch this. It builds its own visualizer and profile and registers a hand-made material, so it passes while the real scene cannot clip. The scene's profile should include cross-section clipping in every mode. The test should prove that a widget's state reaches the materials the scene gave the imported model's parts.

At present the scene's `HierarchyScene` setup gives `ObjectVisualizer` a `VisualizationProfile` that holds only the standard mode. It has no no-mode-specific visualizers, so no cross-section visualizer exists in the running scene. The clipping test works around this. It makes a fresh `StandardVisualizationMode` profile and adds a `NoModeSpecificVisualizerSetupContainer` for `CrossSectionSpecificVisualizer`. It puts these on a `GameObject` it creates itself and waits for `IsInitialized`. Then it registers a Standard-shader material pair through `RegisterMaterialInstance`. The test checks the visualizer in isolation, not what the user gets.

The cause is that the scene's profile never asks for the cross-section visualizer. The fix belongs there. I'll add the same container for `CrossSectionSpecificVisualizer` to the profile's `NoModeSpecificVisualizer` list in the scene setup, so the clipping applies in every mode. It could be tied to a mode-specific setup instead, but that would be wrong: cross sections should work whatever mode is active, and the no-mode-specific list exists for exactly that.

With the scene providing the visualizer, the test should use the real one via `_app.Session.SceneComponent<ObjectVisualizer>()`. It should read the material from the imported pump's "Cover" part, using `ImportedModel.Pump(_app).Part("Cover")`, its `ModelNode`, and the `sharedMaterial` of its `Renderer`. That shows the materials the visualizer assigned to the model's parts are the ones that get the clipping keywords. I'll drop the private profile, the private GameObject and the hand-registered materials. The existing assertions on `_CLIPPING_BOX`, side, size and transform stay as they are.

Cleanup changes too. The visualizer is now shared through the app fixture collection, so destroying it in `finally` would break other tests. Instead I'll send one last `CrossSectionVisualizeSetupContainer` with a Plane type, Outside side, zero position, identity rotation, unit scale and the trailing `false`. That should leave the model unclipped for later tests. I need to confirm that this flag really turns clipping off on the materials, and doesn't only change which widget is active. If it doesn't, state will leak between tests in the collection.

The test should pin down three things. A box widget sets the box clipping switch, the side, the size and the world transform on the model part's material. A plane widget does the same for the plane. Both come from the scene's own visualizer and profile, with nothing injected. If someone later removes the cross-section entry from the scene profile, this test should fail.